The upload issue dialog no longer compiles against the reworked cloud layer. The cloud destination enum it takes and switches on has been renamed, and some of its values now have new names. The dialog should accept the current destination type and keep showing the same names in its description: Autodesk PLM 360, Box, Dropbox, Google Drive and Microsoft OneDrive, with "???" for anything else. This matters so users still see which service failed.

Right now the dialog imports TELSALIA.Logic.IO.Cloud and refers to BelmetorCloud.DestinationType, both in its constructor and in GetDestinationText. The cloud code now has a BelmetorCloud namespace under TELSALIA.Logic.IO.Cloud, and the enum there is OneDestinationType. Plm360 is now AutodeskPlm360 and OneDrive is now MicrosoftOneDrive, while Box, Dropbox and GoogleDrive keep their names. The new ShareDestinationExtensions maps to exactly these five values. I will alias BelmetorCloud to that namespace instead of adding a plain using for it. That keeps the BelmetorCloud.OneDestinationType qualification readable. It also means the dialog does not pull every name in that namespace into scope, which could clash with other types named DestinationType in Nextimage. The main form uses the same alias for the same reason.

The constructor signature changes, so every place that opens this dialog has to pass a OneDestinationType. That probably means converting from the settings' ShareDestinationType through ToBelmetorCloudType, and I still need to check each caller. The default branch stays, so any destination not listed still shows "???". A test should check that each of the five OneDestinationType values gives its display string. It should also check that a value outside the list falls through to "???", so a later enum change cannot quietly drop a label.